Many tests build a throwaway mod folder by hand, each repeating the same three steps: make the directory, write its ModInfo.xml, and sometimes add a Config folder. The copies drift, and some skip Config. Tests should create a mod folder in one consistent, short way.

In this test, the OldCam mod is built inline. It combines the mods path with "OldCam", creates the directory, and writes a ModInfo.xml whose Name value is the folder name. Other tests do the same, some with a Config subfolder and some without, and each writes the XML string by hand. This duplication is the whole problem, since the behaviour under test doesn't depend on it. I'm adding a single host helper, NewMod(mods, name). It creates the folder with an empty Config inside, writes ModInfo.xml using the given name, and returns the path. That keeps the call sites reading like the existing Host.NewMods.

Always creating Config is the one real difference. OldCam and a few others never had it before. An empty Config folder should probably be harmless to the loader, but I should check that. This test only drops PellavioCam_Old.dll into the returned path, so that part doesn't change. In the SkinBlue test, Config/XUi is still created separately on top of the new folder. The existing assertions stay as the check that nothing shifted.